The recycle-bin view refreshes its list by calling a search method named IZ9, which tells a reader nothing. That makes the restore and delete-forever paths hard to follow. The call should read as what it does, an automated re-run of the search, so the code explains itself.

After restoring a selection, and after each of the two delete-forever paths, the code calls `_search.IZ9()` to re-run the list search. Restore does this once its `Task.Run` completes; the delete paths do it after `_search.Enabled` is set back to true. The name is unclear. The only hint is the context around the calls, and even that doesn't say whether it differs from a search the user starts. I'm giving the method a descriptive name, `StartSearchAutomated`, which marks it as a search triggered by code and not by the user. All three call sites get the same rename, and behaviour does not change.

The method is defined in the search control's own file, so it has to be renamed there. Other callers across the project probably need updating too. A project-wide search for `IZ9` should settle that, including any reflection or string-based references. No new test is needed beyond confirming that the build passes and the list still refreshes after restore and after permanent delete.